The class that talks to the AT2500 remote end is cluttered with casts. Every file-management call casts the remote-end field to `IAT2000RemoteEnd` first. Every "NETCONFIG" lookup casts the cached target-type entry to `ITargetType`. This makes the code hard to read. It also means a wrong type only shows up as a cast failure at run time, not when the code is built.

I want the remote end and the cached target-type list to be used directly, with the compiler checking their types. Nothing the caller can see should change: same files fetched and sent, same results, same handling of a missing list or a missing "NETCONFIG" entry.

Right now every path that reaches the device goes through the same cast, `((IAT2000RemoteEnd)m_AT2500RemoteEnd).FileManagement`. That covers the `EndGet` calls for Bind and GetTargetTypes in the completion handler, and the `BeginSend` in the remote IP configuration path. It also covers the three `BeginGet` calls: one for "file.type.xml", one for an odd name whose purpose is unclear to me, and one for a folder's enumerator path. Separately, both NETCONFIG paths read `m_LastTargetTypes["NETCONFIG"]` and cast the result to `ITargetType` before checking it for null.

These casts exist because of how the field and the type cache are declared. The field probably does not expose `FileManagement` through its declared type. The cache's indexer probably returns something weaker than `ITargetType`, such as `object`. So each call site has to promise the compiler the right type. If the promise is wrong, the failure is an `InvalidCastException` in the middle of an asynchronous operation. By then the async state has already been created, which is an awkward place to fail.

My plan is to fix the declarations rather than the call sites. The field should be typed so that `FileManagement` is reachable directly. The target-type collection's indexer should return `ITargetType`. Those declarations probably live partly elsewhere, so I need to check every place that assigns `m_AT2500RemoteEnd` and every place that builds or fills the target-type list. They must all supply compatible objects.

I considered a private property that performs the cast once. It would tidy the call sites, but it keeps the check at run time and hides the looseness instead of removing it. I prefer to tighten the types. The `(TargetType)type` cast used to read `m_strPath` stays as it is, because `m_strPath` belongs to the concrete class, not the interface.

The main edge case is the lookup when the key is missing. Both NETCONFIG methods depend on the indexer returning null for an absent key. The retrieve path then returns false, and the configure path throws. If the collection's indexer is changed to something like a dictionary lookup that throws `KeyNotFoundException`, both behaviours break silently. The retrieve path would throw instead of returning false, and the configure path would throw a different exception than before. I have to keep the null-on-missing contract.

Some things should stay exactly as they are:
- The early assignment of `m_LastTargetTypes = Result` while the list is still loading.
- The increment of `m_nCurrentSubOperationNumber` in the Bind and GetTargetTypes completions.
- The file names passed to `BeginGet`.

Tests should pin down the following:
- With no cached list, or a list without "NETCONFIG", retrieving the network configuration returns false, while configuring throws.
- With the entry present, the path passed to `RetrieveFile` or `BeginSend` is that entry's `m_strPath`.
- Requesting target types and listing a folder issue `BeginGet` with the same names as today, and their completions still advance the sub-operation counter.
- A build check: no call site should need a cast to reach `FileManagement` any more.